When a player reaches a level that unlocks a tool (bomb at level 8, thunder at 12, balloon at 14, bulldozer at 16), the game is meant to give them one free unit of that tool. Right now the grant overwrites the owned count with 1. A player who already owns several, for example from buying them, loses all but one. The free tool should be added to whatever the player already owns. It should still be granted only once per tool.

In the level-reached handler, each tool unlock is guarded by a one-shot PlayerPrefs flag: "bomb_tool", "cross_tool", "color_tool" and "push_tool", each defaulting to 1. Inside each guard it calls PlayerPrefs.SetInt on the tool's CoinDbo key with the literal value 1, then clears the flag. The comment there already admits the problem: SetInt replaces, so an owned count above 1 collapses to 1. Purchased or previously earned tools vanish the moment the player crosses the unlock level.

The fix is to read the current count and write it back plus one. CoinDbo already has GetToolNumByName, which reads the key with a default of 0. That gives the correct result for a player who owns none: 0 plus 1 is 1, the same as today. I'll use it through the existing dbo reference rather than calling PlayerPrefs.GetInt directly, so the default value lives in one place. I'll apply this to all four branches, and the outdated comment goes away. The flag logic stays as it is, so the grant is still one-time and ordering relative to clearing the flag doesn't matter. Levels, keys and flag names are unchanged.

A test should preset each tool to some count, say 3, and advance currentLevel to the unlock level. It should then check that the count becomes 4 and that the matching tutorial flag in BottonShowTeach is set. It should also go back to an unlock level and check the count doesn't grow again, which confirms the one-shot flag still holds.